BattleManager no longer builds against the rest of the battle code. Shared names have moved on elsewhere: the world difficulty enum and its tiers, the skill type for plain attacks, the layer argument of BuffSystem.AddBuff, and the battle-end operation values. BattleManager still uses the old ones. It needs to match the current names so the project compiles. Difficulty-gated achievements, difficulty unlocks, the Abyss challenge unlock, attack-type triggers and auto-advance after a battle must keep their behaviour. The overkill-spread skill should also count as an extra skill rather than the default type.

BattleManager still uses several names that other files have replaced. It compares `_PlayerModel.WorldDifficulty` against `WorldDifficulty.Ordeal`, `Criminal` and `Oblivion`. It tests `SkillType.BaseAttack` in the Lightbringer morning/evening cycle, the Oathkeeper shield strike bonus, the CastBaseAttack buff trigger and the attack-trinket roll. It passes `layerCnt:` to `AddBuff` for the rage support gems. It switches on `BattleEndOperation.Auto` and `NextStage`. BuffSystem.AddBuff now names its parameter `layer`, so the named argument fails. DealDmgEffect now checks `SkillType.NormalAttack` wherever it used to check a basic attack. BattleManager has to use the same name, or its checks and the damage code will disagree about what a plain attack is.

The difficulty checks need more care than a find-and-replace. Each old tier has to map to a value of the current `Difficulty` enum. My mapping is Ordeal to Expert, Criminal to Normal and Oblivion to Hard. Each `>` or `>=` stays as it is, so the crusader achievement, the chapter 2 and chapter 4 unlocks of `UnlockedDifficultyLevels[2]` and `[3]`, and the Abyss challenge unlock keep their thresholds. This only holds if the new enum keeps the same ascending order, and that probably needs a look at its declaration. A wrong mapping here compiles without complaint and quietly moves an unlock up or down a tier.

In the battle-end switch, the case that pauses `_AutoEnterNextStageCountDownTimer` and shows the manual next-stage controls is the one with no automatic operation. So it becomes `BattleEndOperation.None`. The comment also has to change, because its old wording described it as the auto branch, which reads backwards. The operation that auto-enters the next stage on success is now `AutoChallenge`. Every other value still falls through to the default branch. I am keeping the switch structure rather than reworking it, because the only thing wrong is the names.

There is one small fix in behaviour. The overkill-to-two-units effect is built with `new SkillInstance(SkillDB.OverKillToTwoUnit)`, so it gets whatever skill type the constructor defaults to. I want it built explicitly with level 1 and `SkillType.ExtraSkill`, the same way DealDmgEffect builds the sweep follow-up. That keeps it out of any normal-attack or active-skill logic. The guard that excludes OverKillToTwoUnit and FireOverKill as the killing skill still stops it from chaining into itself.

The files that change alongside this one carry the matching renames. In DealDmgEffect, `BasicAttack` becomes `NormalAttack` and `AdditionalCondition` gains `CasterHasBuff`. In BuffSystem, `SuperNumber.zero` becomes `Zero`, and AddBuff takes the `layer` parameter plus two optional flags that only mark where a call comes from. I should search the project for any remaining uses of `WorldDifficulty.`, `BaseAttack`, `BasicAttack`, `layerCnt` and the old `BattleEndOperation` names before I call this done.

A test should check the difficulty boundaries at each threshold. Finishing chapter 2 stage 4 exactly at Normal sets index 2, and one tier below does not. Finishing chapter 4 stage 4 at Hard sets index 3. Expert unlocks Abyss, and the crusader achievement needs a tier strictly above Expert. A normal attack must toggle the Lightbringer buffs and roll the attack trinket, while an active skill does the opposite. The None operation must pause a running countdown, and AutoChallenge must start one only when the battle was won. The overkill follow-up must carry the ExtraSkill type.